The WvW object console's error handling checks server result codes under the old generic names (WVW_HP_FULL, WVW_LIMIT_OVER). The server result set now uses specific GAMEAPIRESULT_* names. These branches should match the new codes so players still get the "HP full" and "limit reached" messages.

In WvWObjectConsoleWindow, the coroutines that handle a heal or status-add request switch on the returned ServerApiResult. One case matches WVW_HP_FULL and shows HP_FULL_MSG. Two cases, in separate handlers, match WVW_LIMIT_OVER and open a message box titled with m_SelectSkillBar.NameLabel.text. ServerApiResult is being moved to specific GAMEAPIRESULT_* names; CharacterNameChange is switching DUPLICATE_KEY to GAMEAPIRESULT_CHANGENAME_DUPLICATE_NAME in the same way. So these cases need to track the new names, or they will stop compiling or stop matching.

The mapping is one-to-one. The heal case becomes GAMEAPIRESULT_WVW_HEAL_ALREADY_MAX. Both limit cases become GAMEAPIRESULT_WVW_STATUS_ADD_MAX. Each case body stays as it is. Keeping the old names as aliases would hide which code really comes back, so I would rather rename at each use. Other references to the old names elsewhere still need a search. A test should send each new result code to the matching handler and check that the same message box appears as before.